Removing a driver from the main window touches the grid and buttons from the background worker's thread instead of the UI thread. With cross-thread checking on, that is an illegal call. Separately, the install and remove workers swallow FormatException, so the completion message claims success even when the operation failed. Removal should work with controls touched only on their own thread, and every failure should be reported as a failure.

Right now the remove worker's DoWork disables InstallButton, RemoveButton and DriverListUpdateButton. It also reads the FriendlyName cell from DriverGrid at the passed index. All of this runs on the BackgroundWorker thread, which is illegal access once Control.CheckForIllegalCrossThreadCalls is true. I'll wrap exactly those control touches in a single this.Invoke block. The name gets captured into a local, and driverHelper.Remove then runs on the worker thread as before. Marshalling only the UI parts keeps the slow work off the UI thread. Moving the disabling to the click handler before RunWorkerAsync would also work, but the name read still happens inside DoWork, so Invoke there is the least disruptive. Both DoWork methods also have an empty catch of FormatException. That leaves e.Error null, and the completion handler reports success. I'll rethrow instead, so the exception reaches e.Error, and update the comments to match.

The test should turn on cross-thread checking and show the form. It selects row 1 in DriverGrid and clicks RemoveButton. A timer answers each message box by clicking its leftmost button: Yes to the confirmation, then OK. DoEvents is pumped until two boxes have been answered or 30 seconds pass. It then checks that the captions were "Driver Remove" and "Inromation.", that one row remains, and that it is COM3. The checking flag must be switched back off before the asserts, so a failure doesn't leak it into other tests.